Two tests in MainWindowTests carry the same block of code word for word. Each starts the toolbox again, clicks the first entry under File > Recent Projects, checks that Close is enabled, and then quits. Because the copies are exact, a later fix to this sequence has to be made in both places, and they can drift apart unnoticed. I want the "reopen the recent project and confirm it opened" check written once and used by both tests. Test behaviour should not change. The same kind of duplicated wizard setup in the stand-level tests should be tidied in the same way.

Right now, after answering "No", both tests call Start() to get a frmToolbox. Inside a Try, they look up mnuRecentProj through TestBed.Member. They take recent.Items(0), get its "Strip" member as a ToolStripItem, and call PerformClick. They then assert that mnuClose is enabled, and the Finally calls Quit(tb). The two copies differ in only one way. The first declares a new local, tb. The second reuses a tb variable that was already declared, because it called Quit on an earlier toolbox just before.

I'll pull the block into a private shared sub next to Start and Quit. It takes no parameters, because the block depends only on the form it starts itself. It keeps the Try/Finally, so Quit still runs when the assertion fails. Quit closes the project only if mnuClose is enabled and then disposes the form. That leaves the state the same as before for whatever runs after the call. In the second test, that means the ArchiveIndexDataset refresh and its lookup of J20.mdb.

I considered making the helper return the toolbox so callers could inspect it further. Neither caller does anything with it after quitting, though. A self-contained sub that owns the form's whole lifetime is simpler and avoids leaking an undisposed form. The `answer = "No"` assignment stays at each call site, since it is test-specific setup for the dialog response. In the second test, the outer tb is no longer reassigned after the earlier Quit(tb). That is fine, because nothing uses it afterwards.

In StandLevelFixture, the step 5 clearcut setup follows the same pattern. It is repeated in two wizard tests whose only difference is the iteration count, 1 or 2. So it becomes a protected shared helper that takes the form and the iteration count. The tests themselves act as the check: both must still pass with the same assertions.